When a deleted page is restored from the recycler under a different parent page, it keeps its old order position. So it can land among or ahead of the new parent's existing children. It should go after them, as a copied page does, so that the existing order stays intact.

ImportPage currently builds the always-mapped values, including ProjectFolderID, and sets ParentID to the target page. It then returns whatever page import creates. The page's OrderPosition comes through unchanged from the recycled item. That value was only meaningful among its former siblings. Under a new parent it can collide with or precede the existing children. Restoring into the original parent should keep that stored position, so I only adjust when parentPage.ID differs from item.ParentPageID. In that case I take GetMaxChildPosition(parentPage) + 1. I compute this before the import so the newly inserted row can't count itself. After the import I set OrderPosition and call StoreOrderPosition. I use that rather than a full Store, probably to keep the write narrow.

Using 0 as "leave it alone" assumes a computed position is always at least 1. If the max child position is 0 or more, that holds.

A test should give the target parent two children at positions 1 and 2. It should then delete a page at position 1 under another parent and restore it under the target. The children should then come out ordered First, Second, Moved.